The alert settings form still uses designer-default names for two of its controls: the "milliseconds" label beside the popup time is `label2`, and the speaker button that plays the chosen sound is `button1`. These names say nothing about what the controls do. That hurts anyone reading the form code. It also hurts the UI tests, which find controls by name and currently have to click "button1" to play a sound. Both controls should get descriptive names. The two folder/file browse handlers also have local variables with vague names. None of this should change behaviour.

The form declares `label2` and `button1` as fields. InitializeComponent creates both and places them in table layouts: `label2` goes in column 3 of tableLayoutPanel2, next to editPopupTime, and `button1` goes in column 4 of tableLayoutPanel3, after buttonSoundFile. It sets their `Name` properties to "label2" and "button1" and wires `button1.Click` to OnButtonSoundPlay. Every other control nearby already has a role-based name, such as labelPopupTime, editSoundFile and buttonSoundFile. These two are the odd ones out. Nothing in their names ties them to "milliseconds" or to playing the sound.

The names matter outside the source as well. The `Name` string is what the UI test harness uses to look up controls. A test that plays a missing sound file and checks that "missing.wav" ends up in the log now calls `window.Click("button1", dialog)`. That test breaks silently in meaning if another generic button ever appears. So I'll rename the fields to `labelMilliseconds` and `buttonSoundPlay`. I'll also update each `Name` assignment so the runtime name matches the field. Renaming only the field would leave the tests looking for "button1". Renaming only the Name string would leave the code confusing.

I'm not touching anything else in InitializeComponent: location, size, tab index, text, alignment, dock style and the Click handler all stay as they are. The button keeps its "🔊" text and TabIndex 4. The label keeps "milliseconds" and TabIndex 3. Layout cells stay the same, so the form looks identical. The label's Text is set directly in the designer code. If something elsewhere translates the form by control name, it would now see "labelMilliseconds" instead of "label2". That probably still needs a look, for example a per-control translation table or resource keys tied to the old names.

While I'm in the handlers, two locals are worth cleaning up. In OnButtonSoundFile, `text` holds a starting folder. It defaults to "C:\\" and becomes the directory of the current sound file when one is set, so I'll call it `folder`. In OnButtonWorkFolder, `text` just copies `editWorkFolder.Text` and is used once as SelectedPath, so I'll drop it and assign directly. Both edits keep the same values in the same order. The file-dialog logic still starts at the drive root when the file name is empty or null.

I don't see an edge case beyond name lookups. Any other code that refers to the fields or names them as strings must change with them. The test project's click on "button1" is the one I know of. A search for "label2" and "button1" across the project is worthwhile to catch translation keys or other tests. A leftover reference to the field would fail to compile, but a leftover string would only fail at runtime.

For testing, the existing sound-play test should click "buttonSoundPlay" on the alert dialog. It should still assert that the missing file name appears in SentinelGuard.log. That pins both the new control name and the fact that the button is still wired to OnButtonSoundPlay. If lookup by name failed, the click would not happen and the log assertion would fail. Any test relying on the popup-time label's name would need the same update.